The home (status) and relationship screens are only tested by clicking their buttons, so nothing checks that they work from the keyboard or controller, or that a right click closes them. Please make the tests cover this. Open the home by key on the first map and by click from the dorm menu. Pick the player, turn to the next page and close the screen both ways, then confirm the game is back in the right state. Give the first gift and travel by keys, and close the relationship screen with a right click. The name check should also stop hard-coding a surname.

Right now HomeShowsAttributesMoneyAndDate runs once, on the first map. It presses C, clicks community/Content/Item0 to pick the player and takes a screen before and after opening. It checks the date, the money, the Str value, and that fullName starts with the literal "林". That tells me the home renders, but not that it can be driven without a mouse, that the next page works, or that closing returns control. The fullName check is also fragile, because it depends on the player's surname never changing.

I want two routes through the same assertions, so I'm turning the test into a Theory. The key route stays on the first map (toDorm false) and uses C, then R for the LB pick of the player, Home for the RT next page, and Alpha2 to close. After closing, the state should be InGame. The click route goes to the dorm (toDorm true) and uses click Btn6 for 狀態, the same community item, click tab/MartialArts for the next page, and rightclick UIHome/TouchArea to close. Afterwards the state should be InNurturance. Passing the script fragments and the expected state as parameters keeps a single body instead of two near-copies. I still need to check that the game really binds those keys and that right click on TouchArea closes the home in both contexts.

To tell the four moments apart, I'll take a screen before opening, after opening, after the next page and after closing. The combined output then gets split on lines that are exactly "Canvas", with carriage returns stripped first. I'm assuming each dump starts with a Canvas root line. Skip(1) drops the empty piece before the first one, so the indexes line up with the four screens. The edge case is any nested node also named Canvas, which would break the split. That's worth a quick look at the dump format.

The assertions per screen are as follows. The first screen keeps the date check. The second keeps money and Str, and compares fullName against SurName + Name from Game.GameData.Exterior[GameConfig.Player]. It must not contain UIMartialArts yet. The third must contain UIMartialArts. The fourth must not contain UIHome. Finally the FSM state must equal the expected one. Because the carriage returns are stripped up front, the per-assertion Replace calls go away.

In RelationshipShowsFavorabilityAndAGiftRaisesIt, I'll do only the first gift and the first travel by keys and leave the later rounds on clicks, so both paths stay covered without rewriting the whole flow. Alpha1 opens 贈禮 as the first entry. After that I click UIGiftInvertoryWindow/props/Content/Item0, then the existing confirm and screen steps follow. For travel, DownArrow moves to 遊歷 and Alpha1 picks it, in place of click Travel. The comment should say this. The rest of the favorability and rank-up checks should hold unchanged, since the same actions happen.

In GiftWithNothingToGiveIsRefused, the test already checks that the refusal message appears and that Exp stays 0. I'll then dismiss the message with click Buttons/submit, right click UIRelationship/TouchArea, and take another screen. I'll assert that the part after the last UINurturance no longer contains UIRelationship, and that the state is InNurturance. Dismissing the message first matters, because the right click might otherwise land on the message box rather than the screen.